This vehicle supplier import parser still refers to the old names for the vehicle class, the engine size unit and the odometer status, and to a numeric helper for a zero decimal. The shared vehicle enumerations now use clearer names, and sibling supplier parsers are being moved to them. Until this parser follows, it will probably not build against the shared types. Please update it so that it builds against the new names and still produces exactly the same hold record values as before: class, units, status, purchase amount and a zero exchange rate.

Right now the method that builds a DOVehicleImpHold from one XML vehicle node sets VehicleClass to VehicleClass.Vehicle. It resolves EngineSizeUnitId from the VehicleEngineSizeUnit lookup using (int)VehicleEngineSizeUnit.cc. It resolves OdoStatusId using (int)VehicleOdometerStatus.TRUE. It also seeds the parsed purchase amount and the ExchangeRate with Numeric.DecimalZero. Everything else in these sections stays as it is: the odometer unit lookup via VehicleOdometerUnit.Kilometer, the OdoDate and PurchaseDate taken from VesselDepartDate, the stripping of "$" and "USD", and the fixed ConsumptionTaxExemptionCalculate tax status.

The cause is the rename of the shared enumerations. The sibling parsers being updated alongside this one all make the same move. VehicleClass.Vehicle and VehicleClass.Purchase both become VehicleClass.PassengerVehicle. VehicleEngineSizeUnit.cc becomes VehicleEngineSizeUnit.CublicCentimeter. VehicleTransType becomes VehicleTransmissionType, with Mechanical becoming Manual. The odometer status moves to VehicleOdometerStatus.Accurrate. So I switch this file to PassengerVehicle, CublicCentimeter and Accurrate. The spellings of CublicCentimeter and Accurrate are unusual, but they have to match the members exactly as the enum declares them, so I won't "correct" them here. This file has no transmission branch, so nothing changes on that front.

For the zero decimals I use decimal.Zero instead of Numeric.DecimalZero. The value is the same, and the built-in constant removes any dependence on the helper class. The helper may be going away or simply isn't wanted in these parsers; that still needs a look. Either way, decimal.TryParse overwrites numPurchaseAmount, so the initial value never matters to the outcome. The ExchangeRate stays zero, as the comment above it promises.

The real risk is not the compile but the meaning. This file only ever uses the engine size unit and odometer status as integers passed to SelectLookupInternal, so the member names never leak into stored data here. The integers do matter, though. I still need to confirm that CublicCentimeter and Accurrate carry the same underlying values that cc and TRUE did. Otherwise the lookup would silently resolve a different row, or none, and dereferencing .Id would fail. VehicleClass is assigned directly onto the hold, so I need to check that PassengerVehicle has the value downstream code expected from Vehicle. I also want to check whether other code branches on the class. Another parser in this group turns the engine unit name into a string with ToString and parses it back, which makes the rename visible there. That concern does not apply to this file. Any other parsers or callers still using the old names have to move in the same sweep.

A test should feed this parser a representative vehicle node and assert several things about the resulting hold. VehicleClass should equal PassengerVehicle. EngineSizeUnitId should equal the Id of the cubic-centimetre lookup. OdoStatusId and OdoUnitId should match the accurate and kilometre lookups. ExchangeRate should be zero. A purchase amount written with "$" and "USD" should parse to the plain number, and an unparseable amount should come out as zero.